When a project is written into the project mapping library under a cost category that already has another project name, the new name does not get the next code in that category. It should get the next code, for example 009002 after an existing entry, so that codes stay unique and in sequence.

Today the lookup in D_FinanceCostsItemL filters on both sheetpointer_xid and FCostsItemLN. If a row matches, its id becomes fCostsItemLC. If not, the else branch runs. That branch probably works out the new code from the rows in FCostsItemLNDt. But for a new name the name filter leaves that table empty, so the category's existing lines are invisible and the code likely starts over instead of advancing.

My fix is to load every line under the category, ordered by id desc, and do the name match in memory with DataTable.Select. The else branch can then still see the whole category. Quotes in FCostsItemLCode are doubled as before, which also escapes them in a Select expression. One thing to check: DataTable string comparison is case-insensitive by default, which may differ from the database collation. The else branch also needs a look to confirm it reads the full table. The test should add a second name under an existing category and check that it gets 009002.